The popup and HUD code in UIManager is hard to read because some names don't match what they hold. The field that tracks the most recently opened popup is named as if it were a Transform, but it holds a UIMenu. The festival-level update stores the table row in a variable called "next" level, although it is looked up by the user's current FestivalLevel. A few places also reach through `.transform` on something that is already a transform. I'd like these cleaned up so the names and access paths match the real types, with no change to how popups, the festival display or label animations behave.

UIManager keeps track of the last popup it opened in `m_LastPopTr`, declared as `UIMenu`. The "Tr" suffix suggests a Transform, but every use treats it as a menu. The popup-open path assigns the target menu to it. The other open path assigns `m_TargetUIMenu` to it. The back/escape check reads `gameObject.activeSelf` from it, the close-all routine does the same, and `ClosePop` calls `Popup(false)` on it. Someone reading the back-key branch could easily think it holds a transform and reach for the wrong API. I'm renaming it `m_LastPopMenu` so the name says what it holds.

The rename has to be complete within the file: the declaration, the open paths, the back check, the close-all check and `ClosePop`. The field is private, so nothing outside this class can refer to it and the rename stays inside this file. Serialized data isn't a concern either, since Unity doesn't serialize private fields without an attribute, and none is on this one.

In `UpdateFestivalLevel`, the local `nextLevel` is the result of `TableManager.Instance.GetFestivalLevel( GameManager.Instance.UserInfo.FestivalLevel )`. It is then used for both the level label (`Idx`) and the exp-slider divisor (`Exp`). Whether that row's `Exp` means "exp needed to reach the next level" depends on how the table is defined, but the variable itself is the row for the user's level. Calling it `nextLevel` suggests an off-by-one lookup that isn't happening. I'll rename it `festivalLevel` and leave the expression and the float division alone.

Two spots use a redundant `.transform`. In `EndLabelAnim`, `obj` is already a `Transform`, so `obj.transform` is just `obj`, and dropping it changes nothing. In the init code, `m_SimpleMessage.transform.position` is set from `m_SimpleMessagePosOff.position`. I want to write `m_SimpleMessage.position` directly, which is only correct if `m_SimpleMessage` is declared as a Transform. I need to check its declaration before relying on that. If it turns out to be some other component, the shortcut wouldn't compile, or it would mean something different, and I'd leave the line as it is.

I'm deliberately not going further. I could restructure the popup bookkeeping, for example by merging `m_TargetUIMenu` and the last-popup field, since one open path copies the former into the latter. But they differ in timing: `m_TargetUIMenu` is set before the ad-popup check and the last-popup field only after it. Merging them would change behavior. This pass is naming only, matching the same kind of cleanup going on in TableManager, where temporaries are inlined, `tableN` becomes `entryTableName` and the `index` parameter becomes `indexColumnName`.

Since nothing behavioral should move, the tests should pin down parity. The back/escape handler should still close an active popup, and should still report it as handled when only the value is requested. The close-all routine should still close an active last popup and pass the BGM flag through. `ClosePop` should still call `Popup(false)` on the most recently opened menu from either open path. The festival level label and slider should show the same values for a given level and exp. And a label that finishes its animation should still be reset to the local origin and despawned to the UI pool.